When a leash wears down, is tied to a creature and gets its ID tag, is released, or has its length changed by scrolling, the durability, length and link state stored on the item change. The player's inventory and hotbar display do not update to match, so the leash shows stale values until something else triggers a refresh. Any change to a leash item should show up right away.

The server-side leash code changes item fields directly. It lowers m_durability in the stretch/wear tick. It writes a generated KeyItemId into m_customData when a player first leashes an animal. It removes that key when a link is released. It writes KeyLength when the player scrolls. None of these go through the inventory, so nothing tells the UI that the inventory changed, and the hotbar and tooltips keep showing old durability and length. The fix is to find the inventory that holds the item and call its Changed() method after each of these edits.

I'll put a small helper on LeashBar that returns the inventory holding a given item for a given player, or null. Callers then use ?.Changed() and need no branching. I considered refreshing the player's whole inventory unconditionally, but the item may have been moved or dropped. Looking it up by the item itself keeps a stale reference from refreshing the wrong container. Two cases need guards. During wear and release, link.Holder can be null, for example for a knotted leash with no player, and on release link.Item can also be null. Those cases must skip the refresh rather than throw. A test should check that durability loss, a new ID, release and a length change each cause a Changed() call on the owning inventory, and that a null holder or item causes no exception.